The chip test files carry using directives they no longer need, such as ThirdGenProtocolLib, Nova.DMLayer.Object.ScanBoard, ChipCommon.Model and System.Collections.Generic in the MBI5756 ND Pro tests. This clutters the headers and raises unused-import warnings. Clean them up without changing any test behavior.

The MBI5756 ND Pro test file imports System.Collections.Generic, ChipCommon.Model, Nova.DMLayer.Object.ScanBoard and ThirdGenProtocolLib. It probably no longer uses any type from them, perhaps because code that once needed them was moved or dropped. The other test files in the same folder have the same leftovers, mostly ThirdGenProtocolLib and sometimes ScanBoard, RegValue, CabinetConstruction or ChipCommon.Enums. So I'm treating this as a sweep across the test files, not a fix for one.

I will only delete using lines. The Chip2_1 and Chip3_0 aliases and the remaining imports such as System.Linq, ChipCommon.Factory, ScanBoardAccessor and Xunit stay. For each removal I still need to check that no extension method or type in the file resolves through that namespace, because System.Linq and Collections.Generic are the easy ones to get wrong. No new test is needed. The proof is that the test project compiles with no new errors and the existing tests behave as before.